The Upgrades panel opens, but its buttons do nothing: there is no way to spend coins on longer boosts, longer magnets or bigger health pickups. On top of that, a new player has no saved values for these durations, so the magnet, for one, lasts zero seconds. Give fresh saves sensible starting values, and let each upgrade button cost 200 coins and raise its value only when the player can afford it.

Right now MainMenu's Start block sets up other defaults but never writes "boosttimer", "magnettimer" or "healthtimer". Magnet reads PlayerPrefs.GetFloat("magnettimer"), so on a new save it gets 0. I'll seed all three once, keyed on whether "boosttimer" exists, at 5, 10 and 20. That check only fires on a fresh install, so it won't overwrite values a player has already upgraded. It does assume the three keys always get written together, which they do here. The panel then needs public button handlers that the UI can wire to.

Each handler goes through one shared purchase method. It checks totalcoins >= 200 before deducting, so a player with exactly 200 can buy and the balance can never go negative. It then adds a per-stat step: +2 boost, +5 magnet, +10 health. I'm not adding a cap, so values grow without limit. The buttons still have to be hooked up in the scene, and I should check which code reads "boosttimer" and "healthtimer". A test should pin three things: the defaults appear on an empty save and survive a second launch, a purchase at 199 coins does nothing, and a purchase at 200 raises the value by its step and leaves 0 coins.